When an employee submits several absence-clearance requests at once, two things go wrong. First, a request whose absence record no longer exists is not flagged as a bad date. Instead it triggers an exception that the batch's catch block handles, so the rest of the batch is abandoned. Second, the calendar display returned with the response contains duplicated entries, because earlier dates are recalculated and appended again for each later request. What is wanted: a missing record is flagged like any other problem date while the other requests still go through, and each collected date appears in the display once.

In the loop over clearRequests, each request's record is fetched with AbsenteeRecordsRepository.Instance.FromKey. The guard only rejects it when it is non-null and belongs to another clock number. A null record falls through to code that reads absenceRecordForClearance.data, throws, and ends in the catch. That aborts the whole batch, which the comment next to the guard says should not happen for a record belonging to someone else. Turning the guard into "null or wrong clock number" makes a missing record take the same path. It sets ErrorsWithDates and the "There was a problem with some dates." response, then moves on to the next request. Adding a separate null branch would duplicate that handling for no benefit.

The second problem is that the calendar loop over dates sits inside the success branch for each request. Each time a request is cleared, every date collected so far is recalculated and appended to e.DisplayList again, so the first date appears once per successful request. I'll move that loop out of the foreach so it runs once after all requests are handled. Hsa is still taken from the last date in dates. Running it after the loop also means dates added by requests that were later flagged are still displayed, which seems right because it is a calendar of the dates touched. If dates is empty, the loop does nothing and Hsa stays untouched, as before. I should check that nothing between the old and new positions relies on DisplayList being filled per request.

Tests should cover three things. A batch containing a missing record, a foreign record and a valid one should clear the valid one and set ErrorsWithDates without throwing. A batch of several valid requests should give a DisplayList with no duplicated date entries. Hsa should match the final collected date.